When the cinematic sequence coroutine in GameManager is stopped partway, for example when it is interrupted or restarted, its finishing steps keep running on their own. Macbeth can still turn and StartGameplay can still fire. Stopping the sequence should stop everything it started.

Right now the cinematic coroutine waits for cinematicDuration, then launches FinalizeCinematicSequence through StartCoroutine. That routine launches TurnTowards the same way. Each StartCoroutine call registers a separate coroutine on the MonoBehaviour. The outer routine only waits on it; it does not own it. So if someone calls StopCoroutine on the outer sequence, the inner ones go on. Finalize then zeroes the animator Speed, turns macbethObject toward cameraSwoopController.endPoint, and calls StartGameplay at a moment that is probably wrong.

Unity can also run a nested IEnumerator that is yielded directly. It steps through it as part of the parent coroutine, so stopping the parent ends the whole chain. I'm switching both nested calls to that form. Order and timing stay the same, because each nested routine still finishes before the next step runs. Any code that stops the sequence should hold the outer Coroutine handle; other call sites still need a look. A test should stop the sequence mid-turn and check that StartGameplay is never called.